The two places in VelroTraProjectsDialog that build a category map from repository definitions and then attach each project to its categories use throwaway names like tmpCat and tmp. These names say nothing about what the variables hold, so the project-to-category logic is harder to read and review than it needs to be, especially since the same pattern appears twice. Give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In both loading paths the dialog walks the list of PostCategoryDefinition entries, calls Category.CreateCategoryFromRepository for each, and adds the result to mapToCategory keyed by its id if that id is not already present. Later, for each post that has CategoriesIds, it looks up every id with TryGetValue and, when a Category comes back non-null, adds newProject to that category's projects list. The logic is sound. The trouble is that the locals are called tmpCat and tmp, which hide the fact that one is a category freshly built from the repository and the other is the category a project belongs to.

I'm renaming the first to repositoryCategory and the second to category in both blocks, keeping the two copies consistent. I considered pulling the duplicated map-building and assignment code into a shared helper, since the pattern clearly repeats. But that changes structure and risks subtle differences between the two call sites. A pure rename keeps this a zero-risk readability change. Extracting a helper can come later. The new names don't clash with anything in scope: the loop variables are cat and catId in one block and cat in the other, and category isn't used nearby. The existing edge cases stay as they are: duplicate ids keep the first category, and unknown ids leave the out variable null so they are skipped.

Nothing outside these locals needs touching. No test should change outcome, because behaviour doesn't change. If coverage exists for project loading, it should still show projects attached to the right categories, duplicate category ids ignored, and unknown category ids skipped without error.